The Hsl.Actor.Animation file imports many namespaces from proxy, engine, watch and show libraries that nothing in it appears to use. Trim its using list to what the code actually needs, so the file depends only on the modules it really references.

The file opens with a long using block. Among the entries are Talretec.Office.CustomInterface, HwpProxy.UI.Lib, HslModuleInterface, HslEngineWrapper, HslModuleProxy, TalretecWatchModule, several HShow libraries, and Talretec.Office.Command and Enum. Probably none of these supply a type the file refers to. They still tie the actor to those assemblies and make its real dependencies hard to see. A neighbouring actor file gets the same trim, and the dialog, util and control types the actors do use now live in namespaces they already import, such as Talretec.Office.Dlg, Talretec.Office.Util and Talretec.Controls.Widgets.

I am removing only imports and keeping the ones whose types the body still uses: TalretecParameterSetModule, HslAppModule, TalretecOfficeModule, Talretec.Controls.Views, System.Windows.Threading and the others. The main risk is an extension method or a name that resolves only through a dropped namespace. That would show up as a build error, not a change in behaviour. The compile is the test that counts, and the project's references can be pruned afterwards if nothing else needs them.